The task editor's code is harder to read than it should be. Error handlers call ToString on values that are already strings. Local names are misleading: one collection is named after Netezza in a WebHDFS editor, and parameters carry an "is" prefix though they are not booleans. HideFields reads each property's category and never uses it. We want the editor, and the matching task and property classes, to read cleanly so future fixes are easier. The dialog's behaviour must not change: what it loads, hides, shows and saves back to the task should stay the same.

The editor has several catch blocks that all end the same way. Each shows a MessageBox with "Property Editor Error" as the caption and builds the text by calling ToString on ex.Source and ex.Message. Both are strings, so the calls do nothing except throw if the value is null. The same extra call appears on PropertyDescriptor.DisplayName in the save loop and on SelectedGridItem.Label in the grid's selection handler. I want to drop these and let string concatenation and the switch work on the strings directly.

The names need work too. The save routine stores the grid object's descriptors in hadoopNetezzaProperties, which says nothing about this editor. IsOperation takes a parameter called isOperation, which reads like a flag, and HideFields takes isFields. Inside HideFields, each branch declares pdl, al and fieldToChangeL. I'll rename these to operation, fields, descriptors, descriptor, attribute and field, matching what they hold. The same pattern shows up outside this file. The task and the properties class spell their backing field offSet, so I'll rename it to offset. The public Offset property and the "Offset" XML attribute name stay exactly as they are, so saved packages still load. The UI class's hadoopform local becomes editor, a loop variable called var becomes candidate, and a stray double semicolon after a throw goes.

HideFields reads the CategoryAttribute for every public property, and its comment says the category does not affect visibility. It is dead work, so I'll remove both the read and the comment. One thing to check is whether that lookup could fail in a way that matters. It indexed TypeDescriptor.GetProperties(properties) by pi.Name, and the lines that follow do the same lookup and dereference the result. A missing descriptor therefore still throws into the same catch and shows the same kind of message. The order of failure for a property with no descriptor is the same.

I am deliberately not going further. The show and hide branches in HideFields are identical apart from the true or false they write. Folding them into one call using fields.Contains(pi.Name) is tempting. I am also leaving alone the reflection that writes BrowsableAttribute's private field through BrowsableField, and the repeated GetProperties calls. Any of those changes would alter how visibility is coded. This pass is meant to change names and remove noise only, so a reviewer can check that it does nothing else.

The one edge where behaviour can differ is null. If ex.Source is ever null, the old handler would throw a NullReferenceException from inside its own catch. The new one shows the message with an empty source. A null Label in the selection handler used to throw into the catch and show an error. Now it falls through the switch, probably matching no case. A null DisplayName would now fail the comparisons and reach the Properties indexer instead of throwing at ToString. These cases are probably rare, but they are real differences and I won't claim the two versions are identical there.

Tests should pin down the visible contract. Saving writes every property except PathPrefix and CRUDMethod to the task host, and writes nothing when there is no task host. Switching operations leaves exactly the listed fields browsable. The Offset value round-trips through the task's XML save and load under the attribute name "Offset". An exception during load or save still produces a "Property Editor Error" message.